In the transaction manager, the loops that propagate a rollback or commit to child transactions keep each child's transaction ID in a local named `str`. The name says nothing about what the value is, which makes the propagation code harder to read and review, and the same vague name appears in both the rollback and the commit paths. Rename it so the code reads as "the ID of the kid transaction," with no change in behaviour.

When the transaction state is `States.Rollbacked` or `States.Committed`, the current code walks `kidTransactions` from the last index down to zero. It casts each entry to a string and holds it in `str`, then resolves its URL through `TransactionalContext.GetURLFromID`. If that URL equals the local `MiddlewareURL`, it calls `RollBack` or `Commit` on the local `TransactionMngr`. Otherwise it obtains a `Middleware2MiddlewareLayer` connection for that URL and calls the same method on the remote manager. The logic is fine. The problem is only that `str` hides the fact that this is a child transaction's ID, which is what both the URL lookup and the remote calls depend on.

I'll rename the local to `kidID` in both loops, matching the existing `kidTransactions` collection, and update every use: the URL lookup, the local call and the remote call. I'm deliberately not pulling the two near-identical loops into a shared helper, although the duplication invites it. That would be a structural change and this should stay a pure rename. The reverse iteration order, the URL comparison and the cast all stay as they are, and the variable is method-local, so nothing outside these blocks is affected. No new test is needed. Existing commit and rollback propagation tests, local and remote, should still pass unchanged, and that confirms behaviour is preserved.